A few spots in the scoreboard director's embedded-reader handling and result posting carry leftover temporaries. One is a source URL that is copied into a second variable for no reason. The others are request bodies that are built first and only then wrapped for disposal. This is noise in code that people read when debugging ingest problems. Please tidy these spots into the plain, idiomatic form. Behaviour must stay exactly the same: same URLs checked, same payloads posted, same disposal.

In the reader-polling path, the code reads `slot.View.Source` into `initialSource`, falling back to an empty string when it is null, and then copies it into `initialUrl`. That is the only place `initialSource` appears in this block; the `Program.IsReader` check uses `initialUrl`. I'll assign the conditional straight to `initialUrl` and drop the middle name. Before I do, I still need to check that nothing later in the method uses `initialSource`. In the ingest post and in `PostResult`, each `StringContent` is created in a local (`payload` or `body`) and then passed to a separate `using`. The object is the same, and so is the time it is disposed, but the local stays in scope after disposal and the intent is harder to read. Declaring the variable inside the `using` gives the same lifetime, with less scope and no chance of touching a disposed body.

I'm keeping the stacked `using` on the `HttpRequestMessage` as it is. A using-declaration form would probably need a newer language version, and it would also change where disposal happens relative to the surrounding try block. The null-source fallback, the event and tournament filter, the `channel`/`tab`/`transport` fields and the `X-Score-Key` header all stay untouched. No new behaviour needs tests. Existing checks should simply still pass: a null `Source` still gives a non-reader status message, and the ingest and result posts still send the same serialized JSON.